Two Facebook flows in the manager break in edge cases. An app request that fails or is cancelled can throw before the error check ever runs, because its result is parsed first. A friends lookup without the friends permission crashes because the response has no friends section. Both should degrade cleanly: failures reach the error path, and missing permission means an empty friends list.

In the AppRequest callback, `result.RawResult` is deserialized into `resultDeserializeObject` before the check on `result.Error` and `RawResult`. When the request fails or the user cancels, RawResult may be empty or not a JSON object, so `JsonConvert.DeserializeObject` can throw, or at best does wasted work, and the error branch is never reached. The parsed dictionary is probably only used in the success branch, so I am moving the parse inside the branch that has already confirmed there is no error and a non-empty RawResult. I still need to check that nothing after the if/else reads `resultDeserializeObject`.

In the friends handling, `resultData["friends"].ToString()` dereferences null when the user did not grant the friends permission. The `IDictionary` indexer returns null for a missing key. I am falling back to a JSON string with an empty data array, so `friends["data"]` parses to an empty list, the loop runs zero times, and the caller sees no friends. This keeps the two-step unwrap intact. Tests should cover a cancelled or errored app request, which must hit the failure path without throwing, and a response with no friends key, which must yield an empty list.